The parsing step treats every server response as an error, so even successful results fail and are never used. The streaming chat call also has to keep adding each incoming chunk to the reply and build against the current chat client and helpers.

After "4、解析完成" the code throws whenever `(string)Convert.ToString(obj.message) != null`. Convert.ToString probably gives an empty string rather than null when there is no message. If so, the check is always true and the code throws an exception with an empty message even when the response is fine. I want to raise the error only when the message has text, so I test with string.IsNullOrEmpty. A message that is only whitespace still throws, and I leave that as it is. A test should show that a response with no message or an empty one goes on, and that one with a message throws that text.

The streaming delegate calls Helper.getResultString. Helper now has ExtractChatContent, which appends the first choice's Delta.Content to the ref string. A null chunk or missing content leaves the text as it is. I also alias ChatResult to OfficeAI.Chat.ChatResult, probably because another imported namespace has a type with the same name. A test should check that the chunks join in order and that chunks without content change nothing.